The insurance SQL generator for subcontract vendor compliance links crashes with a null reference when the conformed subcontract or compliance is missing, or has not yet been synced to the VP side. It should skip those links and keep processing the remaining ones.

Inside the loop over subcontractVendorCompliances, the generator makes four lookups. It loads the ConformedSubcontract by Subcontract_Id, then the SdbSubcontract whose ServiceDbId matches that subcontract's OriginalSourceObjectId. It does the same for VendorCompliances and VendorCompliance. Each lookup uses FirstOrDefaultAsync, but the conformed results are dereferenced right away. If a conformed row is absent, reading OriginalSourceObjectId throws. The comment already says both sides must have been synced first, yet nothing enforces that. Probably the later code reads the VP keys too, so a null VP row fails there as well.

I plan to check for null after each of the four lookups and continue when one is null. That skips only the link that isn't ready. Throwing would stop the whole batch, so skipping is better, and a later run should pick the link up once its parents are synced. This assumes the generator is re-run over links that have not been processed yet, which I still need to check. Tests should cover each of the four missing cases: no row is generated and the other links are still processed.